Exporting a group's users to CSV joins the chosen folder and the file name with a hard-coded backslash. Under Mono that names no folder, so the export writes somewhere other than the folder the user picked, and the success message points at the wrong place. Exported files should land in the chosen folder on every platform, still named UserInfo_ plus the yyyyMMddHHmmss timestamp. Beyond that, the export-then-import round trip should be testable without the file and password dialogs. A test should check that a group's users written to CSV can be read back and imported into the right group.

Today the export handler takes a DateTime timestamp, asks CSVHelper.getOpenFilePath for a folder, and builds the name as filePath + "\\UserInfo_" + timeSign + ".csv". It then checks that filename is not empty, which can never fail, saves, and shows the path. The backslash is the fault. On Windows it is a separator, but under Mono it becomes part of the file name, so the file ends up beside the chosen folder instead of inside it. Using Path.Combine fixes that on both platforms. I'll drop the dead empty check while I'm there.

The import handler shows FormSetPassword, reads the password, loops over the table calling AddUserWithTable, and disposes the form. Both flows tie their real work to modal dialogs, so a test can't reach them. I'll pull the dialog-free parts into internal methods. importUsers(dt, password) does the row loop. exportUsers(dt, folder) builds the timestamped name, saves, and returns the path. usersTable() fills a DataTable through AddDataToTable from m_groupInfo. The handlers keep the dialogs and call these methods. The import handler still disposes the form after importing. For the tests I need InternalsVisibleTo for ElleVo.Tests, and CSVHelper needs a ReadCSV(fileName) split out of OpenCSV so a file can be read without its dialog. Making the methods internal keeps them off the public surface.

The test should export a group into a fresh temp folder and assert that the returned file's directory is exactly that folder. That pins the separator fix. It should then read the file back and check the userId, userName and userGroup columns and one known user's values, including the group path. Finally it should rename the ids, import them with a password, and confirm the new user shows up under the expected group node. The folder is deleted afterward. Two exports within the same second still overwrite each other, as the existing comment notes.